The scripted play harness's "show" command prints nothing when the named object is missing or inactive. Because of that, a typo in an object name looks exactly like an object that is correctly hidden or destroyed, and a test can pass for the wrong reason. The command should say plainly that no active object of that name was found. The face paint salon tests, and the other scene tests, currently take empty "show" output to mean "gone". They should keep checking that groups, tutorials, brush holders and item lists disappear, and should not depend on the harness printing nothing.

When "show" is given a name, the harness calls Show(GameObject.Find(rest), 0). If Find returns nothing, the output is empty. The FacePaintSalon tests rely on that: they check Assert.Equal("", play.Show("Group1")), and the same for TutorialHolder, BrushHolder, ItemsList and Group2. I am making "show" print "No active object " plus the name when Find comes back null. Once I do, every one of those empty-string assertions fails, even though the scene behaves correctly.

One option is to assert on the new message text. That would tie these salon tests to the harness's wording, and a test would break whenever the wording changes. The tests care about whether the object is present in the scene, not about what the console says. Asserting Assert.Null(GameObject.Find(name)) checks that directly, and it uses the same lookup the harness uses. So "not found" still means what it meant before, including for objects that exist but are inactive. The positive checks, such as Assert.Contains on Group2 or Group3 and Assert.StartsWith("Group1", ...), stay unchanged because they still print the object tree.

The same rewrite is needed in DressUpTests, SpaSalonTests, StartTests and SharedPartsTests. SharedPartsTests needs a "using UnityEngine" to reach GameObject. I still need to check whether this salon test file already imports it. If it does not, it needs the same using line. Each converted assertion should run at the moment the object is expected to be gone, for example right after the brush stroke for TutorialHolder, or after OnItemClick -1 for BrushHolder. That way the tests pin down real removal and not just silent output. The command runner is also being wrapped so that malformed arguments print "Cannot read" instead of throwing. That change does not affect these assertions.